Printing a sales-return document (销售退货单) from the print module never prints the actual document. The dispatcher always passes null for the document, so preview shows only sample data and printing always ends at the "nothing to print" message, whatever return the user picked. The real document should reach the receipt builder so that its work ID, customer, total and goods lines print. A test should cover a populated return as well as the existing null case.

In the print dispatcher, the "销售退货单" branch calls GoodsSaleReturnReceipt with a hard-coded null and ignores the incoming objects. Every other type I checked hands its object through. So the sample-data and "nothing to print" path is the only one that can ever run for sales returns. The fix is to cast objects to the business GoodsSaleReturn and pass it in, and to reword the comment so it describes only the no-document case. A null objects still casts to null, so the existing null test row should keep giving the sample output.

To build a populated return in a test, the business GoodsSaleReturn constructor that wraps the Db.GoodsSaleReturn has to be public, since the test project cannot reach it as internal. In the test file the business type has the same name as the Db type, so I alias it as SaleReturn. The new case fills WorkId, Customer, TotaleMoney and one entry whose SaleLog carries the warehouse, goods and unit price. The test should confirm the title, "单据编号:XT-001", "商品总金额:90", "退货客户:张三", the warehouse name, the goods code, barcode, name, unit, price 45, quantity 2 and line amount 90. I still need to check that the receipt builder reads the price and warehouse through SaleLog, as the fixture assumes.